The array that holds a device's life indicator dots has a misleading name: it reads as if the dots were about pandas. They actually represent the device's remaining life. Anyone reading Start, Reset, updateLife or the hide-all path has to work out what the field really means. I want the field named for what it stores, so the life logic reads plainly. Nothing the player sees should change: dot shuffling, how many dots show for a given life, and hiding must all behave exactly as before.

The private field pandaDots holds every DeviceDot on an active object under the "Device" child, collected in Start. It is shuffled there and again in Reset through reshuffle. updateLife then walks it and shows the first Mathf.RoundToInt((_life / MAX_LIFE) * totalDots) entries and hides the rest. A later method also hides every entry through Hide(doAnimate) after setting _life to 0. Every use treats these dots purely as a life gauge, so the name "panda" has no connection to what the code does. Why that name was chosen is unclear, but it misleads readers now.

I'll rename the field to lifeDots and update every reference: the assignment and reshuffle call in Start, the reshuffle in Reset, the null check, length and indexing in updateLife, and the loop in the hide path. The comment in Start about covariant arrays also names the field, so it should use the new name too, or it will point at something that no longer exists. The field is private, so code outside this class can't depend on the name. I'll still search the project for "pandaDots" in case something reaches it by reflection or a string, or refers to it in a comment. Unity serializes private fields only when they are marked for it, and this one isn't, so scenes and prefabs carry no saved data under the old name. The other option is to add a doc comment and keep the old name. That still leaves every call site reading wrong, so a rename is the better fix.

Behaviour must not change. A quick check should confirm that Reset still reshuffles the dots, and that updateLife still keeps the first 10 of 20 dots at life 50 with MAX_LIFE 100. The null guards should still skip work before Start has run.